The shared environment helper now lives directly under the Zennelia namespace, and the licensing code needs the web service client helpers, such as the machine identifier code. Licence checks must keep reporting the real Windows machine and user names and must still reach the local network licence server. Bare names that now point to the wrong class, or to more than one, must not break the build or change behaviour.

Today this licensing class calls Connection.GetLocalNetworkClient("") to get the local network service client. It builds the LicenceData machine name from Environment.MachineName and Environment.UserName. With the environment helper moved to the Zennelia namespace, a bare Environment inside Zennelia.Licensing.Licence probably resolves to Zennelia.Environment before the System import is consulted. So the machine name would either fail to compile or come from the wrong class. Importing Zennelia.Webservice.Client.Helper may also bring in a second Connection, which would make the bare name ambiguous.

I could alias the types at the top of the file. Instead I will qualify each use in place: System.Environment for machine and user names, and Common.Connection for the client factory. It reads clearly at every call site and matches how the sibling files handle the same problem. The using for the client helper is added to this file. Other files in the licensing, dialog and helper code need the same qualification, and further bare Environment or Tools uses still need a look. A test should pin down that the MachineName sent to LicenceAvailable is still the system machine name, then "/", then the user name, and that the local network client is still obtained.